The Blazor page for managing clientes (list, add, edit, delete) has noise in its component code that makes it harder to read and maintain. The onclick handlers are wrapped in explicit delegate casts to System.Action and System.Func<Task>. EditCliente and DeleteCliente pass a value that is already an int through Convert.ToInt32 before building the request URL. A System using directive exists only to support these. I want this code simplified so it reads the way the handlers and calls are meant to be read. Behaviour must stay exactly the same: the same buttons, the same requests and the same URLs.

The page builds its render tree by hand. Four buttons get their onclick attribute through BindMethods.GetEventHandlerValue<UIMouseEventArgs>. Incluir Novo Cliente resets the form through AddNovoCliente. Salvar awaits AddCliente. Each row's Editar and Deletar buttons await EditCliente or DeleteCliente with cli.ClienteId. Every one of these lambdas is cast explicitly, either to System.Action or to System.Func<Task>, before it is passed in. Further down, EditCliente and DeleteCliente both take an int clienteID. They still call Convert.ToInt32(clienteID) before concatenating it onto "/api/Clientes/".

None of that ceremony does anything. Convert.ToInt32 on an int gives back the same int. String concatenation calls ToString on it either way, so the URL text is identical. The casts are there to pick an overload, but GetEventHandlerValue<UIMouseEventArgs> probably has overloads taking Action and Func<Task> directly. I still need to check that. If it does, the compiler can infer the delegate type from the lambda itself. A lambda with a void-returning body binds to Action. An async lambda binds to Func<Task>, because an async lambda converts to Func<Task> in preference to an async-void Action. The System namespace is used only by the casts and by Convert, so once those are gone the using directive has nothing left to serve.

I could keep the casts and merely shorten them to Action and Func<Task> under the existing using. That still leaves noise that states what the compiler already knows. I could also replace Convert.ToInt32 with an explicit clienteID.ToString(). DeleteCliente already does that for the ids field. For the URLs, though, plain concatenation is the simplest form and gives the same result. I'll let inference and concatenation do the work.

The main risk is overload resolution. If GetEventHandlerValue also had, for example, a Func<UIMouseEventArgs, Task> overload, a parameterless lambda could not match it. The one real question is whether Action versus Func<Task> is chosen correctly, and the async cases should land on Func<Task>. If they fell back to an async-void Action, exceptions from AddCliente or EditCliente would stop flowing back as a task, and the awaits would no longer be observed the same way. I'll confirm that resolution happens the way I expect. The per-row capture of cli is unaffected, since each foreach iteration still gets its own variable. Removing the System using is also only safe if nothing else in the file relies on it. That needs no separate check, because a compile error would show it at once.

Nothing else has to change. The method signatures, the ids assignment, the order of the delete and the refetch in DeleteCliente, and the comments all stay as they are.

A test should pin down that clicking Editar issues a GET to "/api/Clientes/" followed by that row's id, and Deletar issues a DELETE to the same path and then refetches the list. Salvar should still await AddCliente, so the list and form update after it completes. Incluir Novo Cliente should still reset the form. Checking the URL strings for a few ids, including ones from different rows, guards both the concatenation and the per-row capture.